Exporting a report chart to CSV writes each item's name into the first column exactly as it is. When a name holds a comma, a double quote or a line break, the row splits into extra columns or lines and the file no longer opens correctly in a spreadsheet. Every chart export should keep each name as one intact field.

This export builds each row with string.Format and puts item.Name straight into the first field. The stacked branch writes shares with P2 and the plain branch writes raw counts. The numeric fields can't contain commas, but a name can, and then the columns shift. One report already has a private EscapeCsvField that quotes a value when it contains a comma, a quote, a CR or an LF, doubling any embedded quotes. The other exports don't use it. Rather than copy it into each report, I'll move it to the shared abstract base as a protected static. Then I'll remove the private copy and call the helper for the name in both branches here, and in the other reports' exports.

Null or empty names and plain names pass through unchanged. A test should check that a name like a,"b" comes out as one quoted field with doubled quotes in both stacked and unstacked modes. It should also check that a name with no special characters stays unquoted.